The agent ignores interactive sessions. A session queued from the dashboard is never started, and its commands are never applied or acknowledged. Live queries also break when batch correlation is turned off, as in on-demand mode: the agent reports that correlation is unavailable instead of answering. When a timed collection auto-stops, query processing keeps treating the stopped session as active. Finally, chain completion and baseline deviation are shown 100 times too large in the text sent to the AI. I want the agent to run interactive sessions end to end, answer live queries in every mode, and report these figures correctly.

Today `ExecuteAsync` runs a fixed set of loops, including heartbeat, cleanup, session polling and live-query sessions. Nothing polls for interactive sessions, so the server can queue them and nothing on the agent picks them up. The API client already exposes per-session command polling through `GetPendingCommandsAsync` and `AcknowledgeCommandAsync`. The missing part is a component that owns interactive sessions and a loop that drives it. I'll inject an interactive session manager, registered as a singleton like `SessionManager`, and add one more loop to the `Task.WhenAll` set.

The loop does two things each round. First it fetches pending interactive sessions and, for each one, starts ETW collection before handing the session to the manager, because an interactive session is useless without events. `StartEtwCollectionAsync` may be called again while collection is already running, so I need to check that it is guarded by `_isEtwActive` and does nothing the second time. Second, for every active session it pulls the pending commands and acknowledges a command only when `ProcessCommandAsync` reports success. A failed command then stays pending and comes back next round instead of being lost. The loop follows the pattern of the existing ones. It waits 5 seconds between rounds, waits 30 seconds after an error, and exits on `OperationCanceledException`. The delay inside the error handler is also cancellable, so a shutdown during back-off surfaces as cancellation, which the surrounding `WhenAll` already catches.

The live query failure comes from `_correlationService` being null whenever batch correlation isn't initialised. The code currently gives up with "Correlation service not available". One option is to always build the batch service at startup, but that would change batch behaviour in modes that deliberately don't run it. A live query only needs to correlate the events it just collected. So when no service exists, I'll create a transient `CorrelationService` with a null logger, the agent config and `Log.Logger`, and call `CorrelateEventsAsync` with `onDemand: true`. Correlation may still return null, for example when there is nothing meaningful in the events. In that case I'll mark the query failed with "Correlation found nothing to summarize" rather than passing null to `BuildCorrelationSummaryText`.

The timed auto-stop currently calls `StopEtwCollectionAsync` and nothing else. `QueryProcessingService` keeps its active session and would keep answering against a collection that no longer exists. Calling `ClearActiveSession()` right after the stop keeps the two in step.

The percentage bug is in formatting. `P0` multiplies by 100. `CompletionPercentage` and `DeviationPercentage` are probably already on a 0–100 scale, as their names suggest, so they print with an extra factor of 100. Formatting them as `F0` followed by a literal `%` fixes the text without touching the models. I should still confirm how the correlation code fills these fields.

Other parts have to move with this. `GetPendingCommandsAsync` should return the session command type the manager consumes. Pending live sessions should be filtered to `LiveQuery`, so interactive sessions aren't also picked up by the live-query loop. The QueryProcessingService poll should read the wrapped queries response. And `Program` must register the new manager. Tests should pin down the following:
- A queued session reaches running and completed, and a StartCollection command is acknowledged.
- An on-demand agent with no batch correlation answers live queries.
- Completion and deviation render as plain percentages.
- Auto-stop leaves no active session behind in query processing.